The variables that feed USCompounder.initWithLine have inconsistent and misleading names across the probe classes, such as depth, deadAngle, rmin, fogAngle and angleWidth. In this probe, a 45 radius is called depth and the 7° steer is called deadAngle. Readers can easily mistake which geometry value goes in which slot. The names should say what each value means, so the probes can be compared and changed safely.

Today this probe builds its compounder from a value named depth set to 45, a sectorAngle, and a deadAngle set to 7 degrees in radians, and passes them in that order to initWithLine. The comment says these match the normal-mode deadRegion 45 and the ±7 compound steer angles. So depth is really the radius and deadAngle is really the steer angle. The names are wrong for the meaning, and other probes use yet other names for the same slots, such as rmin/rmax/thetamax or angle/centerAngle/angleWidth. That makes cross-checking geometry error-prone.

I'll rename the locals to radius, sectorAngle and steerAngle and keep the values and argument order exactly as they are. This is purely cosmetic, so behaviour must not change. The same renaming goes into the other probe classes and their comments so every initWithLine call reads alike. Some probes probably keep their own name for the second argument, such as angle or sectorRange. No new test is needed beyond checking that the compounders still get identical numbers.